The Search button on the motor search control has a hard-coded English caption. That doesn't match the rest of the suite's UI, which is moving to captions looked up through the language layer with Chinese source strings. The button should show its text through the same translation mechanism so it follows the user's language.

In MotorSearchControl, the _search field is created as a Button whose Text is the literal "Search". Everything else about it (AutoSize, how it is wired up) can stay as it is. Other forms in the suite are getting the same treatment: Calculate, Stop, Start auto-tuning, the inertia group box. Each one takes a Chinese source string passed through Lang.Tr, so this control should do the same and use Lang.Tr("搜索"). Translating inside the field initializer keeps the change small, but it means the caption is fixed when the control is constructed. A language switch after that probably won't relabel the button.

The UI tests find this button by its caption, not by a name. The search helper calls Single(b => b.Text == "搜索"), so the test has to match the Chinese text, which is presumably what Lang.Tr returns under the test's default language. I still need to check how Lang.Tr behaves in tests. A test should confirm there is exactly one button with that caption and that clicking it fills the read-only results grid.